Naming the parts inside our code-built control templates is done inconsistently. The toggle switch, check box, scroll bar and font icon templates borrow a naming helper from the button parts. The text box template sets each element's Name and registers it in the name scope by hand, line by line. Naming a template part is not a button concern, and the hand-written pairs can drift apart: a name set but not registered, or registered under a different string. I want every template to name its parts the same way, from one shared place, with no change to which parts are named or found.

In the toggle switch template, each named element goes through ButtonParts.Name(context, element, "..."). That covers the track Path_Background, the canvas PART_SwitchKnob, the grid PART_MovingKnobs, the knob PART_Knob and its inner disc PART_Knob_Net. It also covers the content presenters, which are created with a plain new ContentPresenter and BeginInit rather than ButtonParts.Begin. The check box, scroll bar, font icon and head-button templates follow the same pattern. The text box template does it by hand: it assigns element.Name and then calls context.AvaloniaNameScope.Register with the same literal. ButtonParts.Name probably does the same pair of steps, so this is one job spelled two ways, and one of them sits on a helper whose name ties it to buttons.

I plan to add a single Name(context, element, name) helper on ControlStyleLoader and have every template call it. The other choice the code offers is to keep ButtonParts.Name and point the text box at it. I reject that because it spreads a button-specific dependency into unrelated controls. A loader-level helper fits how the other shared pieces, such as BindTemplate and BindResource, are already called. The hand-written pairs in the text box collapse into one call each. That removes the chance of the assigned name and the registered name disagreeing.

The helper has to keep what the call sites rely on now. Each call stays at the same point in the build sequence: after Begin or BeginInit, before the property values and bindings. Names that come from parameters, like the presenter name in the toggle switch or the line and page button names in the scroll bar, pass straight through unchanged. Whether ButtonParts.Name should then be removed or left forwarding depends on its remaining callers, and the files I have not touched yet still need a look.

A test should build each affected template and check that every part name resolves through the template's name scope to the element carrying that Name. Examples are PART_SwitchKnob, PART_Knob_Net, PART_TextPresenter, PART_ScrollViewer, TrackRect and the scroll bar buttons. The toggle switch's knob dragging and the text box's watermark and presenter lookups should still find their parts.